When a resize handle on a selected element is dragged past the opposite edge, the rectangle ends up with a negative width or height instead of flipping over, and further dragging stops tracking the cursor. Dragging through an edge should mirror the element cleanly. The fixed edge should stay where it is and the drag should continue naturally.

The resize branch adds the mouse delta straight into CurrentRect's Width and Height according to _current_action. Nothing checks the sign afterwards, so once a corner handle crosses the fixed edge, the width or height goes negative and stays negative. Later code, such as the viewport clamping for unrotated elements, probably assumes a positive-size rectangle. On top of that, the active handle no longer matches the corner under the cursor.

My plan is to normalise right after the delta is applied and before the clamping. If Width is negative, I shift X by it and negate it. That keeps the stationary edge at the same coordinate. I also swap the action horizontally (SE↔SW, NE↔NW) so later deltas move the edge the user is now dragging. Height is handled the same way, with a vertical swap. I run the two axes one after the other so a diagonal overshoot flips both, for example SE becomes SW and then NW. Edge-only actions are left alone by these swaps, so I still need to check whether they need their own handling. Tests should drag each corner past the opposite edge on one axis and on both axes. They should assert non-negative size, an unchanged fixed edge, and the updated _current_action.